The shared enums have been renamed. The cart condition types and the balance policy values now use a single naming scheme: MinLimit and MaxLimit for conditions, and AvailableBalance, AvailableOrNotAvailable, QuantityIsNotAvailable and WithoutBalance for balance policies. Several view models still use the old member names, so the app no longer builds. The collection-item view model should compile against the renamed members and keep the same behavior. That covers validating a selected quantity against the min/max cart conditions, deriving the effective minimum and maximum, formatting the displayed balance per policy, and deciding when to show the balance.

This collection-item view model refers to ConditionType.MinimumOrder and ConditionType.MaximumOrder. It also refers to BalancePolicy.Limit, Pre, Unlimited and Hidden. Other view models that change along with it used a different set of old names: MinimumPurchase/MaximumPurchase and InStock/PhysicallyInStock for one, Accurate/Shortened for another. The enums have been unified, and every consumer now needs to point at MinLimit/MaxLimit and at AvailableBalance, AvailableOrNotAvailable, QuantityIsNotAvailable and WithoutBalance. In this file the references sit in five places: the out-of-range check over cartConditions, the two FirstOrDefault lookups that feed the effective minimum and maximum observables, the policy override in the CalculateMaximumBalance call, the balance text switch, and shouldViewBalanceObs.

The main risk is mapping each old member to the correct new one, because a wrong match still compiles. I'm relying on the positions in the sibling switches, where the arms come in the same order. Limit maps to AvailableBalance and formats the numeric balance with "0.####". Pre maps to AvailableOrNotAvailable, which returns Available when the remaining balance is above zero and PreOrder otherwise. Unlimited maps to QuantityIsNotAvailable and shows the infinity symbol. Hidden maps to WithoutBalance and returns null. The names AvailableOrNotAvailable and QuantityIsNotAvailable don't obviously describe the old meanings, so the ordering of the arms is my real evidence. The sibling files support this mapping.

There is one subtle spot in the CalculateMaximumBalance call. When changed.Item4 is true, it forces the policy to BalancePolicy.Limit in place of changed.Item1. That override has to become AvailableBalance. If it were left pointing at something else, the maximum-balance calculation would silently change whenever that flag is set. The visibility rule was "Limit or Pre" and becomes "AvailableBalance or AvailableOrNotAvailable". That matches the sibling view model's ShouldViewBalance logic.

I'm only renaming, not restructuring. I considered collapsing these lookups into a shared helper, since several view models duplicate the same min/max condition lookups and balance switches. That would widen the change while the enum itself is moving, so I'm leaving it out. The _ => null default arm stays, so any value outside the four named ones still yields null. Other files also reference TotalCartViewPosition and ItemPropertyChange, and those belong to the same rename. Any remaining uses elsewhere in the project still need a search, probably including XAML converters or tests that compare against enum names.

Tests should pin the behavior per policy. AvailableBalance should yield the formatted number and AvailableOrNotAvailable should yield Available or PreOrder depending on sign. QuantityIsNotAvailable should yield the infinity symbol and WithoutBalance should yield null. ShouldViewBalance should be true only for the first two. On the quantity side, a quantity below a MinLimit value or above a MaxLimit value should be flagged. The effective minimum and maximum should pick up those condition values. With the Item4 flag true, the maximum balance should be computed as it is under AvailableBalance.